Reading a field from the SWMS table through GetField always returns the value from the record with ID 1, no matter which SWMS record the caller is working with. Callers need to read a field from the record they actually mean.

Today GetField takes only the field enum and calls SWMS.FindByID(1), so every caller gets data from record 1. If that record is missing, the method returns null. Value stays null for any enum member the switch doesn't handle, and value-type fields come back boxed. The fix is to add an int nID parameter ahead of fieldName and pass it to FindByID. I'm not keeping a one-argument overload that defaults to 1. That would leave the silent wrong-record behaviour available, and callers should have to state which record they want.

The null paths don't change. An nID with no matching record returns null, just as a missing record 1 does now. Every existing call site of GetField has to be updated to supply the right ID, and each one probably needs a look to find where that ID comes from. A test should fetch a field for two different records and confirm each result matches its own record. It should also confirm that an unknown ID returns null.